When symbols are attached to or detached from a component on a data screen, the Properties window goes on showing the old Symbols list for that component. It only catches up once the user selects something else and then selects the component again. The window should always show the component's current symbols. It should also keep showing only the component's own settings: Caption and Symbols for every component, plus Minimum and Maximum for graphs and instruments. Without this, users act on a stale view of what a component is bound to.

Right now UCComponent and its subclasses carry designer attributes. Internal members such as ComponentId, Data, VisualData and ShowSizeMarks are marked Browsable(false). Caption, Symbols, Minimum and Maximum carry Category(PropertyCategory) with descriptions. The properties editor wraps the selected control in a CustomTypeDescriptor, ComponentProperties, which asks TypeDescriptor for the control's properties filtered to that category. The property grid reads values once, when LoadProperty runs. OnSymbolsChanged only calls Invalidate(true), so the grid never learns that Symbols changed, and it stays stale until the selection changes.

The direct fix is in OnSymbolsChanged. After invalidating, I get the editor through MainWindow.SelfReference.PropertiesEditorRef, and if its SelectedComponent is this control, I call LoadProperty(this) again so the grid rebuilds. If nothing is selected, or another component is selected, the comparison is false and the grid is left alone. I still need to check whether PropertiesEditorRef can be null when a component raises this before the main window is fully set up.

While I'm here, I'll stop having the grid reflect over a whole UserControl and depend on attributes spread across every subclass. A small ComponentSettings object exposes exactly Caption and a read-only Symbols. A ScaleSettings subclass adds Minimum and Maximum for components that implement a new IScale interface, which UCGraph and UCInstrument will implement. LoadProperty then builds that object with a cast to UCComponent. This means the attributes, PropertyCategory and the System.ComponentModel using all go from UCComponent and the subclasses.

Tests should pin down four things. Attaching or detaching a symbol on the selected component updates the Symbols row. Doing the same on an unselected component leaves the grid as it was. Graphs and instruments show Minimum and Maximum, and other components don't. Symbols cannot be edited.